The INI helper stores its resolved file path through a `.ToString()` call on `FileInfo.FullName`, which is already a string. This is redundant noise and fits a wider cleanup of unnecessary casts and conversions across the project. The path it stores should stay exactly the same.

The constructor builds TargetFilePath from IniPath and FileName. If the file exists, it stores the full path. If not, it creates the directory when needed, creates the file, and then stores the full path the same way. Both branches take `new FileInfo(TargetFilePath ?? EXE + ".ini").FullName` and call `.ToString()` on it. FullName already returns a string, so that call does nothing but add clutter. I'm dropping it in both places, which leaves Path with exactly the same value.

I'm keeping this narrow, in line with the cast and conversion cleanup happening elsewhere. The `?? EXE + ".ini"` fallback looks unreachable, because TargetFilePath comes from string concatenation or FileName and is probably never null. It deserves a separate look rather than being folded into this change.

No behaviour changes, so the existing tests should still pass. If I add a test, it should check that Path equals the absolute path of the INI file for both the existing-file branch and the created-file branch.